On the allocation screen (frmZaiPjHaifusakiInput), a user can add an indirect-cost department on a blank line of the indirect-cost grid. If they type the name first and then the code, the department is not kept as typed. The name does not reach the saved department when the screen closes, so reopening the screen does not show it under its code. Users enter these fields in either order, and both must be stored together. The goal is that a department typed this way is saved with its name when the screen closes and appears again, unchanged, the next time the screen opens.

The sheet's write-back to its bound DataView loops over the table's columns. For each column that is not read-only and has a matching cell, it reads the cell at mRow and at once assigns the value to view(mRow)(col.ColumnName). That is fine while the record stays at mRow. The indirect-cost grid's view is probably sorted by the department code, though. Once the code column is written, the record moves within the sorted view, and the list is filled again from the view. From then on, view(mRow) can be another record, and the cells at mRow can show that other record's values. Any column handled after the code is therefore read from the wrong line or written to the wrong record, and the typed name is lost.

My fix is to split the work in two. First I take the DataRowView once and read every cell into a dictionary keyed by column name, while the grid still shows what the user typed. Then I write the dictionary into that one record. Moving the sort column to the end of the loop would also work, but it would depend on parsing view.Sort, and it would still break if the sort used more than one column. Reading everything first does not care which column moves the record. The same conversions still apply: Nothing becomes DBNull, and so does an empty string going into a non-string column. Read-only columns and columns without a cell are still skipped, and the early return on an out-of-range mRow stays as it is.

Since the record is held once, every write lands on it even if it moves during the loop. I still need to check whether anything after this method assumes the record stays at mRow, for example code that positions the grid or fires an event. That needs a look.

The test should go through the real job with behindCheck on and make two passes. In the first, it finds a blank line, types the name "B62間接費" in column 1 and then the code "B63" in column 0 through the editing control, and closes the screen. In the second, it reads the name shown next to B63. The test asserts that there are no job errors, that the row in M_CmmZaiKomonsakiBumonInfo with KyotsuhiBumon '6' holds the name, and that the name is shown again. Afterwards it deletes that row and the M_ZaiHistoryMaster entry with MasterKbn '5'.